The daldabex (N6803) stock-send button test sets up its own data and never shows that sending an order-applied issue records the receipt on the detail line. It drives a bulk sales-order dialog, a warehouse filter, a tab switch and a Yes answer by hand. It also sets and resets the customer config itself. Meanwhile, a separate procedure test already covers the order-apply-then-send path for daldabex. The stock-send test should instead cover the real flow: apply an order, save, check the issue, send it, then confirm both the sent flag and the receipt number and sequence.

Right now the custom-button test does everything itself. It sets CUST_CD to N6803 and restores it in a finally block, then opens an OpenPage. It sets oWH_CD to W100, flips `_tabMain` to index 1 through reflection, and searches. It then creates a bulk sales order through the BBCM020_BulkLSO_Insert dialog, sets oEMP_CD to E001, answers Yes and searches again. After that it checks the first header row, presses `_btnCustomize`, expects "[1]건의 출고 항목이 입고 전송" and asserts LSTOCK_SEND_YN is "1" on the first row. That is a lot of ad-hoc setup, and it is fragile. It also ignores the part the customer cares about: whether the receipt number comes back on the issue's detail line.

There is also a Daldabex test in the procedure tests that applies an order, saves by row change, checks the row, presses the button and checks RCV_NB/RCV_SQ. So the same send is exercised in two places with different setups, and neither covers both the sent flag and the receipt number. I want a single test, and it belongs with the button tests, since the button is what it covers.

So I'll rebuild the custom-button test on the shared helpers: ProcedureTests.OnVariant("N6803", …, true) for the config and page lifetime, and ApplyOrder for the order data. Next I save via SaveByRowChange, check `h.Row`, clear Messages and press the button. Then I assert the message, search again, move to `h.Rows.Count - 2`, and assert the sent flag plus ISU_NB|1 against the first detail line's RCV_NB|RCV_SQ. Before sending, I also keep the sanity checks that the detail has two lines and that the second line carries FR_PO_NB|FR_PO_SQ of SO202403000001|2. If those fail, the order application broke rather than the send. SaveByRowChange is private to the procedure tests, so it has to become internal. The duplicate Daldabex test in that file goes away. The Alvazo N8892 run-through can move into the order-apply test as another Applied case with no extra columns.

One edge case is row position. SaveByRowChange moves the selection: it goes to Fixed+1 when the current row is Fixed, otherwise to Fixed. So checking `h.Row` afterwards, rather than the first row, probably depends on where ApplyOrder left the new issue. I should confirm that the checked row is the saved issue. After the re-search, the row is probably at Count-2, as the old procedure test assumed. The detail grid should then show that issue's lines, so the RCV assertion reads `d.Rows.Fixed`.

The test should pin down four things: exactly one item is reported sent, LSTOCK_SEND_YN becomes "1", the receipt number equals the issue number, and the receipt sequence is 1. Clearing Messages before the press keeps the "적용되었습니다." message from ApplyOrder out of the assertion.